The intersection count binding on an area keeps reporting bodies that have already left. When one of two bodies exits, the count stays at 2 instead of falling to 1. Anything bound to it, such as UI or gameplay that depends on how many bodies are inside, shows stale data.

AreaToIntersectionCountBinding currently returns Source.IntersectingBodies.Count. That list keeps entries that have been flagged exited, so a body that leaves is still counted for as long as its entry stays. The area probably keeps those entries on purpose as hop protection, so a body that briefly leaves and re-enters is not dropped at once. I don't want to change that list or how entries are removed. The narrowest fix is in the binding: count only entries whose exited flag is false, using a LINQ Count with a predicate. That means adding a System.Linq using.

The existing test sends OnTriggerEnter for two bodies and checks that the count is 2. I'll extend it. It will keep the colliders, then keep sending OnTriggerStay for only the first one and run until the count reaches 1, with a bound of 20. The second body is never reported staying, so the area should flag it exited once the hop protection has passed. The test then pins down that the count drops, rather than only that it starts at 2.